A ButtonPrompt with no text component assigned throws a null reference when it resizes. Instead of throwing, such a prompt should skip sizing its background, but still finish the rest of its setup, such as hiding itself and resetting its scale. That keeps prompts without text from breaking.

Right now `check()` already guards against `textPrompt` being null, along with an empty key or a missing DialogueManager. In that case it leaves the text alone and `done` stays false. But `doResize()` reads `textPrompt` directly: it calls `GetComponent<RectTransform>()`, `ForceMeshUpdate(true)` and `GetRenderedValues()`, and then passes the width to `setSize`. With no text component this throws on the first line. As a result, the code after it never runs, so `SetVisible(false)` and the scale reset are skipped. The comment in `check()` also claims the box is always resized, which is only true when text exists.

I'll wrap only the measuring and `setSize` call in a null check on `textPrompt`, so hiding and resetting the scale still happen. I won't return early from `doResize()`, because that would also skip those steps. I'll update the comment in `check()` to match. A test should build a prompt with no text component, call `doResize()`, and check that it does not throw, that the prompt is hidden, and that the scale is zero on x and y with z equal to 1.